In the export progress window, the "close at the end" choice is recorded under a setting named ShowHelpOnOpen, which describes something else entirely. That makes the export/close logic confusing to read and easy to break. The setting's name should say what it actually controls: closing the app once export finishes.

In the export window, the code writes a boolean into NativeSettings.ShowHelpOnOpen in two places. When the user stops output, it clears the checkbox and sets the flag to false. When export finishes — elapsed is above zero or the range is shorter than 0.1 — it copies closeAtTheEndCheckBox.Checked into the flag. So the value really means "close after export", and the help-on-open name is misleading. This belongs with the wider renaming pass in the main form, preview and object panels, where names such as UiScale become PlayheadTime and CommitPending becomes TakePlayheadFromPreview.

I'll rename the property to CloseAfterExport rather than adding a second flag next to the old one, because two names for one value would drift apart. The property's declaration in NativeSettings and every reader of it, probably whatever decides to close the main window after export, still need a look so they use the new name. No behaviour should change. A test should confirm that stopping clears the flag, and that finishing copies the checkbox state into it.